Opening a newly created document from a document that has no associated storage currently fails: the code assumes a storage object is always there when the document is not a storage document. Such documents should still yield the new document, and a missing new document should be reported as null, not as a crash.

Right now the method picks between two paths. If IsStorageDocument is true it calls Storage.Open. Otherwise it calls Storage.OpenDetached, both in ReadWrite mode. It then initialises References and Satellites on the result if they are initialised on the current document. A detached document can have a null Storage, and then the else path throws a null reference exception. Also, nothing checks whether the open returned null before newDoc.References is touched.

I'll keep the storage path and the detached-with-storage path as they are. When Storage is null, I'll resolve the document through FromOdmaid with DMS and the new ODMA id. That probably goes straight to the DMS without needing a storage. Then I'll return null early if newDoc is null, so the References and Satellites initialisation never runs on nothing. Callers of this method probably need a look to make sure they handle a null return. Tests should cover three things: a detached document with null Storage returns a document; a lookup that resolves to nothing returns null without throwing; and when References or Satellites are initialised on the source, they are initialised on the returned document.